The dedicated server's startup code still reaches the naval-enabled state, the "save failed to load" exit handling and the listening-port check through their old call forms. Those helpers are being reshaped into clearer, property-style and purpose-named shapes. Until the host follows, the server won't build against them. Behaviour must stay exactly as it is: the same naval decision, the same error status and exit codes, and the same port check that keeps campaign time stopped.

Today the host reads naval enablement by calling ResolverState.IsNavalEnabled() in two places. One stores the value into ModInformation.IsNavalEnabled after both check runs, and the other picks the blank save in BlankSaveFile. After CoopDriver.HostSaveGameAsServer, it calls ExitWatcher.Start with whether GameManagerBase.Current exists, the save name, Console.WriteLine and a callback. That callback writes the status JSON and calls ExitScheduler.Shutdown with the code. Later, once the campaign is signalled ready, it calls PlayerRoster.IsServerListening() and ListeningPort(). If the server is not listening, or the port differs from dsPort, it writes an error and returns, which per the comment means exit code 3 without starting campaign time. I'm reshaping these helpers: the naval state becomes a plain read-only value, the exit helper gets a name that says what it does (exit if the save never started), and the roster exposes listening state and port as properties. This file just has to follow. The alternative is keeping thin method wrappers for the old names, but that leaves two spellings for the same fact, so I'd rather update the call sites.

The arguments and the callback body stay identical. The naval read must still happen only after both check runs have finished, as the comment requires. The port condition must keep its exact "not listening OR different port" logic. The other callers of these helpers still need a look to confirm they're updated. Tests should pin three things: the blank save follows the naval flag, a non-listening or wrong-port roster takes the early-return path, and a save that doesn't start publishes the error status and exits with the given code.